The grid tests cannot reproduce a real right-click or key press on a grid. They can only set properties or call handlers directly, so the program's own menu and key handling on DataGridViewEx go untested. The tests need a way to deliver mouse and keyboard input the way the system does.

TestSupport already has CallPrivate, which invokes a private method by reflection the way the program's own event handlers do. Nothing in it delivers a window message, though. A right click that should pop up mnuNaiyo, or an Enter on a read-only list, goes through the control's WndProc. Raising a click event or calling a handler would bypass the hit-testing and key routing I actually want covered. I'll add a small helper, SendMessage, that builds a Message with Message.Create for the control's handle. It puts the flags in wParam and packs the point into lParam with Y in the high word and X in the low. It then hands the message to the protected WndProc through CallPrivate rather than posting it through the OS, so it runs synchronously and needs no message pump.

One edge case is negative coordinates: the packing does nothing for them, but grid cell points are positive, so that is fine. Because the property is Handle, touching it probably creates the handle if it doesn't exist yet. The new GridTests use this helper. One test sends WM_RBUTTONDOWN and WM_RBUTTONUP on a cell of the inp[担当者] row and asserts that mnuNaiyo becomes visible, which pins down that the helper really reaches the grid's mouse handling.